A user's profile decides which menu entries stay enabled, but entries with no submenu are never checked, so a user can open single-level menu options outside their profile. Also, with no known profile the app still goes on to walk the menus while shutting down. Leaf entries should follow the profile too.

Today Explora handles a MenuItem by looping over its children and checking the item's own Uid against sMenusPerfilUsuari inside that loop. The check only runs when there are children, so a leaf MenuItem is never disabled on its own. That is what the doc comment says, but it leaves standalone options open to every profile. I want a leaf that has a Uid to get the same check: if its Uid is not in sMenusPerfilUsuari, set IsEnabled to false. I skip leaves with an empty Uid. IndexOf of an empty string returns 0 anyway, and such items are meant to be reached only through their parent. Parents keep their per-child check unchanged. I also update the summary comment.

The other branch is the unknown-profile path. Application.Current.Shutdown(-1) does not stop the method. Control falls through into menu exploration with sMenusPerfilUsuari unset, which probably throws. Returning right after the shutdown call avoids that.

Tests should cover four cases. A leaf whose Uid is outside the profile ends up disabled. A leaf whose Uid is in the profile stays enabled. A leaf with no Uid is left alone. An unknown profile shuts down without exploring.